The delete-scanner-tag confirmation should use the shared dialog's combined confirm option, so that a single affirmative result covers both "yes" and "ok". It still has to show "yes/delete" and "no/cancel", and confirming must still delete the selected graphic. This matters because other files are changing alongside it, and the delete flow needs to stay consistent with them.

Right now the component builds a DialogBox with DialogType set to DialogTypes.YesCancel. Its DialogResponce callback deletes only when the response equals DialogResults.Yes, and in that case it calls ScanMapViewerSrv.DeleteSelectedGraphic. The dialog types and results are probably being reworked in other files, so that yes and ok share a single affirmative value, YesOk. If that is so, the separate Yes member may no longer exist, or may no longer be emitted, and the confirm button would then silently do nothing.

So I am switching the type to DialogTypes.OkCancel and checking for DialogResults.YesOk. I keep the custom button titles. ButtonYesOkTitle already implies that one button serves both yes and ok, and the user still reads "yes/delete". Every other DialogBox caller that uses YesCancel or compares against Yes still needs a look. A test should pin down two things: confirming calls DeleteSelectedGraphic once, and cancelling does not call it.